Tests that drive connector dialogs keep working around the shared Dialogs.Drive helper. When a button click opens a MessageBox, tests defer the click onto the message loop or run their own timers to close the box and read its text. Some also close stray forms by hand. Drive should cover these cases itself, so each test only fills in fields and clicks buttons, and failures still surface cleanly.

In NewConnection, the Drive callback fills in the server, port, user and password boxes. It then does not click _TestConnection directly. It posts the click and the `then` callback through form.BeginInvoke so that Drive's timer stays free to close, and fail on, a MessageBox the connector opens. Because that posted delegate runs outside Drive, I have to catch any exception myself, store it in `failure`, close the form, and rethrow it after Drive returns with ExceptionDispatchInfo so the stack trace survives. The same deferral, or a hand-rolled timer that reads msgbox_text, appears in the other connector tests.

I want to move that responsibility into Dialogs.Drive. It still needs a look, but Drive should run the callback from the message loop and close any MessageBox the callback opens, so the click no longer blocks it. It should close the dialog and rethrow when the callback throws. It should optionally collect MessageBox texts into a messages list, and it should accept a null dialog name for jobs that should open no form. With that in place, this helper shrinks to a direct PerformClick followed by `then`, and the failure variable and the ExceptionDispatchInfo import go. Tests should pin down three things: an exception thrown in `then` still fails the caller with its original trace, an unexpected MessageBox still fails NewConnection, and the storage returned by Run is still assigned.